In the format dialog, the alignment combo boxes and the "new page when fewer lines are left" combo do not share one convention for "no value". The paragraph translation alignment list has no entry for "not set" or "mixed". The separator lists use an explicit None alignment, and the top-of-page list uses 0 to mean "always". Every one of these combos should start with a single valueless entry, so a mixed or unset selection shows as such. The page width and height fields also need sensible limits in millimetres.

Right now `alignmentArray` builds one `WBAttribute` per alignment name. With `withNone` it puts `WBAlignmentName.None` first, followed by Left, Center and Right. Without it the list is just Left, Center, Right and Justify. `TopOfPageRangeArray` holds 11 entries valued 0 through 10, and the 0 means "always start on a new page". So the separator combos have a "nothing" slot, the translation alignment combo has none, and the top-of-page combo puts a real number in that position. When the selected paragraphs disagree, or the attribute is simply absent, the text alignment combo can only show some concrete alignment. That misrepresents the style.

I want one rule for all of these combos: index 0 is always `new WBAttribute(type, null)`, and the real values follow it. For alignment, the array grows by one, the null entry goes in front, and the names shift to `i + 1`. The separator list drops the explicit `None` name, because the null entry now covers that case. I am renaming the parameter to `separator`, since its only job now is to leave out Justify. For top-of-page, entry 0 becomes null and the loop starts at 1, so 1 through 10 keep their numbers. I am keeping the rule that the first entry always starts a new page.

Some of this depends on code I still need to check. Whatever applies a chosen top-of-page entry must treat a null value as "always", where it now sees 0. Documents or styles saved with 0, or with `WBAlignmentName.None` on a separator, must still select index 0 when they load. The code that looks up a combo index from an attribute value must compare null correctly instead of failing on it. Any place that indexes these arrays by position also moves by one for the translation alignment list.

Separately, while setting up the page size I am giving `numericUpDownPageWidth` and `numericUpDownPageHeight` a minimum of 50 mm and a maximum of 500 mm. I set these after `setUnit`, so the limits stay in millimetres whatever display unit is chosen. I still need to confirm that these setters convert correctly for inches.

Tests should pin down several things. Each array's first entry has a null value, and the lengths are 4 for separators, 5 for text alignment and 11 for top-of-page. A mixed selection shows index 0. Picking index 0 for top-of-page still forces a page break. The page size spinners clamp to the 50–500 mm range.